The Dashboard still uses designer default names for its main tab control and its signed-files list box (tabControl1, listBox1). These names say nothing about what the controls are, so the form code is hard to follow. The controls should be renamed to names that describe them, and the UI tests should keep passing afterwards.

The Dashboard declares tabControl1 and listBox1. It creates and configures them in the designer partial, and the form's code uses them in handlers such as tabControl1_SelectedIndexChanged, tabControl1_DrawItem, LoadSignedFiles and listBox1_MouseDoubleClick. I am renaming them to mainTabControl and signedFilesListBox, along with the handler methods that carry the old names. The tests find these controls by reflection through AppFixture.Field and a Control helper, and they pass the field names as plain strings. The compiler will not catch those strings, so a missed one fails only when the test runs, as a lookup failure.

In this test I update the two TabControl lookups and the ListBox lookup. Selecting index 0 and then index 1 still fires the selection-changed handler. That handler reloads the signed files, and the assertion then checks that an item ends with the signed file name. The other test helpers need the same string change. The designer event wiring for the renamed handlers probably needs a look too. The tests should confirm that the renamed fields resolve and that the list still fills when the SignPage tab is selected.